Several test classes built on the shared app-test base each carry their own copies of the same helpers: shortcuts to the master and GUI controllers, marking the AR and non-AR instructions as seen, walking from the start screen into the AR photo screen, downloading and installing a character pack, and locating the gallery folder. The copies have drifted. The pack-install waits, for example, differ in timeouts and in how they judge "downloaded". These helpers should live once in the base class. Tests also need to start the app at a given screen size and to read everything printed since startup.

The base class currently does little. Start disposes any previous Player and builds a new one from PlayerSettings, passing the data folder, whether to run the content server, an online flag mapped to InternetReachable, and an optional server root. It optionally writes PlayerPrefs and returns what App.Start printed. Run concatenates what each command prints. State reaches the master controller through MySingleton directly. Everything else that tests share is written again in each test class. ARPhotoTests has Master, Gui, SeenInstructions, EnterAR and an Install. CharacterTests has its own StartAR, which presses through the instructions instead of pre-setting the flags, plus its own Install. GalleryTests has a Folder property and a ToARPhoto walk.

The two Install copies are the clearest case of drift. ARPhotoTests' version goes straight to pressing download and waits for the status to equal Downloaded, with a 10-second limit. CharacterTests' version first waits for the loader's asset URL to start with "http", accepts any status at or past Downloaded, and uses the default timeout. I will keep one version that combines the stricter parts. It waits for the link to arrive so that pressing download does not race the config, accepts Downloaded or later because the state can move on before the poll sees it, and allows 10 seconds for both the download and the install because downloads run in real time. It takes the owner object's name so both the "DownloadSanta" page and other owners work.

For AR entry I am choosing ARPhotoTests' approach over CharacterTests'. It sets both instruction flags as prefs and then presses start and the AR button with a one-second wait after each. This way the test lands in the ARPhoto state without depending on the instructions screen. The one test that exercises the instructions can still call plain Start. The caller's own prefs run after the flags. Master, Gui and the gallery folder path become protected static members so the subclasses can drop their copies, and State is rewritten to use Master.

Two additions serve tests that are moving around, such as the screen job now placed elsewhere. An optional screen argument, given as "WxH", is applied through App.Settings.SetScreen before prefs run and before the scene starts. A Printed field is reset to the startup output on every Start, and Run appends to it, so a test can check a message printed by any earlier step. I am dropping the online parameter from Start. Any caller that passed online: false needs checking, because InternetReachable is no longer set from Start.

Callers need updating. ARPhotoTests should use the base StartAR instead of EnterAR. CharacterTests' Santa test should start with SeenInstructions as its prefs and leave out the close-button press. GalleryTests should use GalleryFolder. The existing AR, gallery and character tests already cover the shared helpers. A test should also check that a screen size given to Start takes effect, and that Printed holds both the startup output and later Run output but is cleared by the next Start.